Reading a setting whose stored Value is NULL does not reliably give back an empty string, although the comment on the settings lookup promises that. Callers should get an empty string for a NULL column value instead of a failure or a surprise.

GetColumn passes whatever sits in the cols collection straight to Conversions.ToString. When the row was filled from the database, a NULL column is most likely held as DBNull.Value, not as null. As far as I know, Conversions.ToString does not map DBNull to an empty string and probably throws an invalid-cast error. That means the claim in the settings lookup comment, that a stored NULL comes back empty "from Conversions.ToString", is probably wrong. I want the behaviour to match the promise.

The simplest fix is a DBNull check inside GetColumn that returns string.Empty and otherwise keeps the Conversions.ToString path. I could instead handle this at each call site, or in the lookup alone, but GetColumn is where every column read goes through, so one check covers them all. A missing column still returns null, which keeps that case distinct from a NULL value. I also reword the lookup comment so it no longer credits Conversions.ToString. A test should cover three cases: a DBNull Value read through the lookup gives an empty string and not the default, a normal value is unchanged, and an absent column name still gives null.